LoginByActivation has two problems. It talks to the activation API over plain http rather than https. It also creates a new wait handle on every call and never releases it, so repeated logins leak OS handles. Activation should go over https and clean up after itself.

Today LoginByActivation builds a Client against an http base URL. It creates a manual-reset EventWaitHandle, starts client.LoginByActivation with a callback that fills resultModel, and presumably waits on the handle before returning. The handle is never disposed, so each call leaves a kernel handle for the finalizer. I change the scheme to https while keeping host, port and path the same, and I declare the handle with a using declaration. That keeps the code flat, and it scopes disposal to the end of the method, after the wait, instead of needing an explicit try/finally.

The edge case is a callback that fires after the method returns. If the wait can time out, a late Set would hit a disposed handle and throw, so I need to check how the wait is bounded. The other activation call sites that create EventWaitHandle the same way, and a download path that never disposes its response stream, need the same cleanup. A test should confirm the client targets the https URL and that the result still comes back populated.